When someone edits an object permission, the form should let them pick the user group from the project's groups. Groups that already hold an effective permission on the object should not be offered, except the group of the permission being edited. A permission saved without any group should be refused with a message that tells the user what to fix. The object line at the top of the form should describe the object by its user-readable type name. Most callers show the group field, so that should be the default when opening the form.

Today Initialize requires every caller to say whether the user group field is shown, although showing it is the normal case. I make showUserGroupField default to true so existing callers stay valid and new ones can leave it out. The same method already builds a list of group IDs to ignore from CumulatedEffectivePermissions, keeping the edited permission's group selectable. That matches what the new group picker takes as its names to leave out, so the picker probably gets that list when the user opens it. For that I need the Main.UserManagement namespace, plus BusinessLogic and AppHost for reaching the current project and its user manager. The exact wiring still needs a look at the rest of the form.

In FillItemToControls the object text box formats _obj.UserReadableType. I switch both branches, with and without ITitle, to read UserReadableObjectType from _obj cast to DBObjectBase. That cast assumes every IPermittableObject handed to this form is a DBObjectBase. I should check the callers, because any other implementer would throw an invalid cast exception here. On save, the permission's new Validate should reject a missing group with a ValidationException. A test should check three things: a group that already holds a permission is not offered, the edited permission's own group is still offered, and saving with no group gives the validation message instead of storing the permission.